When a user adds a vehicle for an existing customer from the vehicle form and picks a make, the vehicle does not reliably reach the server with that make. The make drop-down appears not to keep the chosen make once the form sets up its data. Adding a vehicle is a core workflow, so saving a vehicle with a make picked for a customer should keep that make. An end-to-end test should guard it.

The vehicle make drop-down controller sets DisplayMember to "Description" and ValueMember to "Key", loads its data, and then clears the choice with SelectedValue = null before hooking up its event handlers. The control's own else branch also clears with SelectedValue = null. With a ValueMember bound, setting SelectedValue to null probably does not clear the selection the way we expect. It may leave the first item selected or make the control's view of the selection drift from the view model's MakeId. So when the view sets Vehicle.MakeId, the displayed Make and the value sent to the server can end up out of step. I'm switching both spots to SelectedItem = null, which clears the item directly no matter how values are bound. I'm not adding extra syncing code on top of it.

The test should drive the real flow. It starts the test server, signs in as administrator, and adds a customer and a "Subaru" make through AccountReceivableService. Then it opens the vehicle form with an AddCommand whose VehicleCommandInfo carries the customer as OwnerId. Setting MakeId is async, so I wait until view.Make reads "Subaru". Then I set a registration number, click commit, and poll FindVehicle by client id until a vehicle shows up. It should check that both RegistrationNo and MakeId were saved, then close the form.